The shared helpers (Parse, SystemUtils, VisualElements and the others) are nested inside one InterfaceLayer class under uk.co.RenbeFen. That forces long fully qualified calls everywhere and rules out extension methods. The helpers should move to their own InterfaceLayer namespace, and callers should still compile and behave the same.

Right now the location record parses its "id" and "dead" tags by calling uk.co.RenbeFen.InterfaceLayer.Parse.ToInteger and ToBool, which reaches Parse as a nested class of InterfaceLayer. I am turning InterfaceLayer into a namespace. Parse, SystemUtils and VisualElements become static classes so their string helpers can be extension methods. Once that happens, the old dotted path no longer resolves, because no type named uk.co.RenbeFen.InterfaceLayer exists any more. Inside namespace uk.co.RenbeFen, the short name InterfaceLayer.Parse resolves to the new top-level namespace. So I shorten the reference rather than add a using directive or switch to the extension-call form. That keeps the edit mechanical and matches how the log code is being updated.

The behaviour has to stay identical. LocationId still gets ToInteger(value), and Active still gets the inverse of ToBool(value), so dead=true still gives Active=false. The remaining fully qualified references elsewhere in the project still need a look. A test should check that id parses to the expected integer and that the dead flag inverts correctly.